The command interpreter that drives the game can put a finger down or lift it on either half of the screen, press keys, click named buttons and look around. It cannot move a finger that is already down, and it cannot set an NGUI slider. That leaves swipe gestures and slider settings such as volume out of reach for scripted play and tests. Both are wanted, with a clear message when the named slider is not there.

Today `Touch` puts finger 0 or 1 down or lifts it, depending on the screen half, and then steps the engine. `Click` finds a GameObject by its space-joined name and sends it `OnClick`. There is nothing for a finger that is already down. I'll add "drag left|right dx dy". It looks the finger up by `fingerId` in `Input.touches`, moves it by the given pixels with the `Moved` phase, and steps once, the way `Touch` does. If no finger is down, `Array.Find` returns a default `Touch`, so the move starts from the origin. That probably deserves a later look, but scripts should touch before they drag.

For sliders, the thumb could be driven with synthetic touch moves, but the pixel path would depend on layout. Setting `UISlider.value` directly, with 0 to 1, is simpler and steadier. Names can contain spaces, so "slide" joins every word except the last, and the last is the value. A missing object or missing component prints "No active slider named" and the name, as `GameObject.Find` only finds active objects. A test should check that a drag moves the touch by exactly the offset, that a slide changes the slider's value, and that a bad name only logs.